The export view model is hard to read and hard to change safely. Its fields, flags and helper calls have meaningless names, so nobody can tell at a glance which value is the export folder, which is the list of rows to export, which flag turns on the row checks, or what each helper does. The same opaque names appear in the other parts of the view model, including a doc comment. I want these renamed to names that say what they are, with exactly the same behaviour, so the export, cancel and validation logic can be reviewed and maintained.

Today the export entry point returns early when JAJCFb8sQM is null or empty. If that directory does not exist, it passes a DirectoryInfo to OR61lGlBiaaQOkdjKuA. It then stores the window in yLKCRcuehM and calls gZq5pYqurU. The cancel path checks Worker against null and against iuWRP2l9GRjguYo6bN4. Validation is gated by h8aCQ9OVkP and reads rows from DFXCjdZpKD. It rejects an empty list, and it rejects any row where a comparison helper finds "A" in a per-row value. Later it reads the first ZdkpSysinf row and refuses when xml_flag is false and a path read through gUvxcJXbtOBSt41tsET is empty. ExportPath is then set from AiYertXOh95FfvTTS2N(DataLogic), and it falls back to GetDataExportPath when JAJCFb8sQM is empty.

The logic itself is fine. The problem is that none of these names say what they are, so I rename them by role. JAJCFb8sQM becomes ExportFolder, and yLKCRcuehM becomes DialogWindow. h8aCQ9OVkP becomes CheckSelectedRows and DFXCjdZpKD becomes ExportRows. The helpers become CallCreateDir, CallInitBackgroundWorker, IsWorkerBusy, AreEqual, CheckFlagShowOf, FpdcPathOf and SavedExportPathOf. I rename rather than rewrite, for example by inlining the helpers into direct calls, because a pure rename keeps behaviour exactly as it is and is easy to check. ExportPath is assigned and ExportFolder is checked right after, so ExportFolder is probably the backing value behind ExportPath. I keep that pairing unchanged rather than collapsing the two, because I have not confirmed it.

These names are shared with other parts of the same class. The row split on bgd_no and nxd_no reads DFXCjdZpKD. LoadPath's doc comment and its null check name JAJCFb8sQM. The loading code hands opaque method groups to Dispatcher.BeginInvoke and Invoke, and another method ends with o19KOaBfpP. All of these have to be renamed in the same step, or the build breaks. Those callbacks get names like CallShowWaitImg, CallHideWaitImg, CallMergeDkfpRows and CallSelectFirstItem. The "Again" variants stay separate methods, so no two members end up with the same name. Remaining references in files I have not opened still need a search.

A test should pin the current behaviour so the rename cannot shift it. An empty export folder leaves ExportPath at the fallback. A missing directory is created before the worker starts. Cancel only cancels a busy worker. With the check flag on, an empty or null row list reports error 25732. A row whose checked value equals "A" reports error 25764. The first settings row with xml_flag false and an empty path shows "添加功能被禁用！". An empty settings result still throws at First(), as the comment states; I note that and do not change it here.